The client rating chart procedure stores the project's client name in a local variable called AV23TARE_CLIENTE. That name suggests a task field rather than what the variable holds. The name then goes into each chart item as its Nombre. The name should clearly say the variable holds the client's name, so the code is easier to read and maintain. The chart output must stay exactly the same. Related procedures are getting the same kind of naming cleanup.

Right now the procedure walks the project rows grouped by A18ProyClieId. For each client group it copies A457ProyClie into AV23TARE_CLIENTE and resets AV10Contador to 0. It then reads the rows of that client, building the count. After that it creates a Sdtsdt_graf_rating item, sets gxTpr_Nombre from AV23TARE_CLIENTE and gxTpr_Total from AV10Contador, and adds the item to AV21sdt_graf_rating. The variable is also set to an empty string in the initialization block and declared as a private string. The logic is fine. The problem is the name, which reads like a task ("TARE") column and hides that it is the client name.

I'll rename it to AV23NombreCliente. I'm keeping the AV23 prefix so the numbering convention of the other variables stays the same. Only the descriptive part changes. That means four places to update together: the assignment from A457ProyClie, the assignment to gxTpr_Nombre, the empty-string initialization, and the field declaration. If I miss any one of them, the build breaks. The rename has no effect on behavior. I'm not touching the query, the grouping, or the counter. Another procedure is getting the same cleanup in parallel, where AV37e becomes AV37Incluir. Anything outside this class that refers to the old name still needs a look, though a private field probably has no outside users.

A test should confirm that the rating collection still has one item per client. Each item's Nombre should equal that client's ProyClie value, and its Total should equal the count for that client, the same as before the rename.